The agent installation code that drives RemCom, PsExec and SFTP is hard to read because its local variable names mislead. A variable called "portInfo" holds the protocol, not a port. Command-line argument strings are called "param1" and "param2". The auth fragment and the SFTP client use casing that doesn't match the rest of the code, and the uninstall timeout variable has a typo in its name. The SSH installer next to it has the same problems, plus a helper whose name reads oddly. I want names that say what each value is, with no change in behavior.

The file builds command lines for remote agent installation and uninstallation. In the RemCom and PsExec installation methods, it picks "http" or "https" by checking whether remote.URL, lowercased, starts with "https". It then builds an AUTH fragment from remote.secureAuthToken and interpolates everything into one argument string, which it passes to ProcessUtil.StartProcessRemCom or ProcessUtil.StartProcess. The uninstall path passes a 600000 millisecond timeout. InstallAgentUsingSSH uploads the MSI over SFTP to the user's home directory and sets its permissions to 755.

The problem is only naming, but the names actively mislead. portInfo holds the protocol that is passed as PROTOCOLS=, while the real port is a separate variable. Someone skimming a line like PROTOCOLS={portInfo} PORT="{port}" could easily think two port values are involved. param1 and param2 say nothing about who consumes the string. Authparams and SFTPClient are PascalCase locals, which doesn't fit C# conventions for locals. timeOutFoeProcessToExit has a typo. None of this is a bug, but it slows down anyone who changes these command lines.

I'm choosing a straight rename with no restructuring. The three protocol-selection blocks and the near-identical argument strings suggest pulling out a shared helper. That would put the exact quoting of each command line at risk, and those strings are fragile: nested quotes, escaped backslashes, and differing spacing such as URL={remote.URL}{authParam} in some places versus URL={remote.URL} {authParam} in others. I'll keep every interpolated string byte-for-byte the same and change only the identifiers inside the braces. The new names are protocol, authParam, remComArguments, psExecArguments, timeoutForProcessToExit and sftpClient. Naming the argument variables after the tool that consumes them makes each call site self-explanatory.

A few details need care. The Debug.WriteLine output literally starts with "portInfo=". I'll leave that text as it is so the debug output stays the same, even though the variable it prints is now protocol. In the PsExec method, both branches end up declaring psExecArguments. That is fine in C# because they are sibling blocks and neither is nested inside a scope that already declares the name. I need to confirm the enclosing method doesn't declare it at an outer level. remComArguments appears in several methods, so each declaration is independent. The password masking via Replace(remote.Password, "******") has to operate on the renamed variable, or the debug line would break at compile time. The named timeout: argument keeps the value 600000.

The companion SSH installer has the same PascalCase SFTPClient and Authparams locals. There, Authparams really holds the raw token rather than an AUTH= fragment, so authToken fits better. It also has a private helper named PathGetInstallationPath that reads as a typo and would be clearer as GetInstallationPath. Because the helper is private, its call site in the same class is probably its only caller, but I should search the project to confirm before renaming it. Fixing these in the same change keeps the two installers consistent.

For testing, the key property is that nothing observable changes. A useful test would capture the arguments passed to StartProcessRemCom and StartProcess for a fixed remote, with and without a port and with http and https URLs. It would assert that the strings exactly match the expected command lines and that the uninstall call still passes a 600000 timeout. If ProcessUtil can't be substituted easily, a clean build plus a careful comparison of the interpolated strings before and after is the minimum check.